Two ads built from identical data never compare equal: every CrossPromoAd equality check returns false and every hash is zero, so ads cannot be matched, deduplicated or used as keys. HashUtils.GetFileSafeSha1 also returns null, so no file name can be built from it. Both should behave as their names promise.

Today CrossPromoAd.Equals returns false for both overloads and GetHashCode returns 0, so two ads can never match. The hash is at least consistent with equality, but a dictionary or set keyed on ads puts them all in one bucket and never finds a match. Equality should be field-wise over Name, IconTexture, FullScreenTexture and StoreURL. The object overload should delegate through a type pattern, and the hash should be HashCode.Combine over the same four fields so equal ads hash alike. For the two textures I rely on CrossPromoTexture's own Equals. That type's equality probably needs a look to confirm it compares the URL and size.

GetFileSafeSha1 returns null. I'll make it SHA-1 over the UTF-8 bytes, written as lower-case hex, which matches the style of the MD5 file names in CrossPromoResourceManager. Tests should pin known digests: "abc", plus a non-ASCII string to fix the UTF-8 choice. For ads, they should cover both Equals overloads, equal hashes for equal ads, and inequality when only the full-screen texture height differs.